The rate type editor dialog refers to its Glade layout, window icon and button images through very short, cryptic holders named `s` and `k`. When reading the dialog code, it's impossible to tell what these stand for or where a resource comes from. Give these references descriptive names tied to the editor, so the code is readable and easier to maintain. The dialog's behaviour should not change.

Right now `InitializeForm` loads the Glade layout with `s.BookingProfileSettingsDialog`, sets the dialog icon from `s.IconImage`, and takes the OK and Cancel button images from `k.btnOK` and `k.btnCancel`. The delete confirmation later in the class also passes `k.btnDelete` as its image. The single-letter names say nothing about what they hold. I'm renaming them to `RateTypeEditorResources` for the layout and icon, and `RateTypeEditorImages` for the button images. That keeps the existing split between local resources and shared images but makes each use self-explanatory. I'm only changing these two holders. `o`, which supplies the translation keys for the delete question, is just as terse, but I'm leaving it for separate work so this change stays focused on resources and images.

Every member keeps its exact name, so the values and the behaviour should be unchanged, including declining a delete and going back to column 0 of the same row. The holder types are probably declared elsewhere, so they have to be renamed or recreated there, and any other uses of `s` or `k` in the project need a search. Beyond a build, I'd check that the dialog still opens with its icon and OK/Cancel images, and that the delete prompt still shows its image.